When the second hint viewer (helpPanel1) opens on one level and then later opens on another, it keeps showing the page count from the first level. Each time it opens, it should count the pages of its current level and start on the first page.

The problem is that maxPag is static. initMaxPage returns early whenever maxPag is non-zero, so GameManager.setHelpMaxPage is only ever called on the first panel. Every later panel reuses that count, even when GameManager.cur_level has changed. I could remove the early return, but the guard is probably there to avoid recounting and re-running setHaveOverPage inside one panel's lifetime. So I'd rather clear the state in Start. Start already reads cur_level, and I'll set maxPag to 0 and cur_page to 1 there before calling initMaxPage. Resetting cur_page as well stops a stale page index from carrying over into a level that may have fewer pages. The comment on initMaxPage also needs rewriting so it describes the reset.

A test should open this viewer on level 3 and then on level 2 in the same session. For each one it should check that the progress text reads "1/" followed by setHelpMaxPage for that level, and that no errors are logged.